The card review workflow rejects pressure skin injury cards and high-risk pressure sore cards. Submitting a review step for either returns "notok", writes no processing log entry, and leaves the card's state untouched. These reports must be reviewed like other adverse-event cards, so the workflow needs to accept them. The tests must stop treating this rejection as correct behaviour.

The processing flow picks the business class for a card from the letter prefix of its card number. Pressure skin injury and high-risk pressure sore cards are not among the prefixes it knows. So a post of AddProcessData to ProcessPageAjax.aspx with either card number fails on the first step. No DATA_PROCESSING_LOG row is written, and REPORT_CARD_STATE stays where it was: 2 for the skin injury card and 43 for the sore card. A test in this class, TheReviewWorkflowDoesNotTakeThesePressureCards, asserts exactly that. It documents a gap, not a rule.

The right fix is to register both card kinds with the card-number lookup the workflow uses, so they reach the same review path as the other cards. Special-casing them in the page is the wrong approach. Once they are registered, the existing test contradicts the behaviour I want, so I delete it rather than invert its assertions here. Coverage for the new behaviour probably belongs alongside the other pressure-card tests. It should check that a review step returns "ok", that a processing log row appears for the card number, and that REPORT_CARD_STATE moves on from its starting value. I still need to check which states the review advances each card type to, since the two start at different values.